When a wrong password is entered while browsing a server, the user does not get one clear error with the server's reason. The token request over plain http appears to show nothing useful. The portal request shows only the server's short message and drops its details. Separately, loading the same layer a second time loses its name: the status bar source panel and the window title no longer say which layer is loaded. Both kinds of server should show the full error from the server under a caption that fits the request. Reloading a layer should keep its name.

Today each caller handles the server's JSON error body in its own way. The portal token code reads `response.Json["error"]` and shows only its `message` under "Failed to Generate a Portal Token". The GET helper in `ServerConnection` runs its own error check after `ReportOnAGSError`. `ReportOnAGSError` itself appears to go straight on to parsing XML, so an f=json error like the one a wrong password gets from the http token request is probably never reported. I want one place to deal with this, and `ReportOnAGSError` is the natural place. When the body has `error.message`, it should build the text from the message plus each entry of `details` on its own line, and when a caption is given it should show it if errors are wanted and trace it, then return true. A missing or non-array `details` should just add nothing. After that, the copies in the portal connection and in the GET helper can go, along with their `System.Windows.Forms` usings. I still need to check that the portal path passes its caption into `ReportOnAGSError`.

The lost layer name comes from `ServerConnection.Source`, which is a single `EventsSource` created in the constructor and filled once by `LoadLayerForm`. Something on reload probably clears that shared object, so the second load finds it empty. I could set the layer again before every load, but it is simpler to store the chosen `LayerItem` as `Layer` and have `Source` build a fresh source from it on each read. Then clearing one source can never empty the next. Any caller that relies on getting the same instance each time still needs a look.

The tests should cover both the http and the portal case. They should check the message box caption and its text, "Unable to generate token.\nInvalid username or password.", and that `Browse` returns false with no token. They should also check that after a reload the source panel still reads "Vehicles" and the title ends with " - Vehicles (ID: 0)".